The save manager and the application view model refer to save results and save requests by names that the model's save enums do not define, so that code does not compile. Those names should resolve to the existing outcomes and requests, without changing what any existing value means.

The model defines a save-result enum whose members include OK, DuplicateName and NoNeedToSave, and a save-request enum with Save, SaveAs, SaveFromClose, SaveAndClose, StartNew, Close and None. The save manager asks for Deny, DoSave, SaveCurrent, AskToSaveClose, AskToSaveNew and CloseAfterSave. The application view model asks for NoInfo, NameInfo, CloseInfo and Modify. None of these names exist today. Each one names a request or outcome that is already there. Renaming the existing members would break every current caller, so I add alias members with explicit initializers instead: Deny = DuplicateName, DoSave = OK, NoInfo = Save, Modify = SaveFromClose, and so on. The aliases go after the last member, and every one has an explicit value, so the implicit numbering of the existing members does not move.

Aliases have two edge cases. First, a switch that uses both an original name and its alias as case labels will not compile, because they are duplicate values. SaveCurrent and NoInfo both equal Save, for example. Those switches still need a look. Second, ToString on an aliased value may return either name, so nothing should depend on that string. A test should check that each alias equals its intended member and that the numeric values of the original members have not changed.